The justification code in LayoutEngine stores per-item and per-cluster justify flags as bare numbers 1, 2 and 4, for room before, room after and room between letters. These magic numbers are scattered across several files, and a comment has to explain them. That makes the code hard to read and easy to get wrong. The bits should have readable names everywhere, with no change to layout results.

Today the justify byte is tested and built with literal masks. The layout pass adds charExtra before an item when bit 1 is set. It widens the item by Length - 1 gaps when bit 4 is set and by one more when bit 2 is set, and the run-splitting helper reads bit 4 for letterExtra. Elsewhere the classifier returns 1, 2 or their combination from Both(). The splitting code masks _clusterJustify with & 1 and & 2, GapBefore tests them, and the opportunity counter adds them up. Nothing ties those numbers together except comments like "1 = extra room before the item".

I'll give the three bits names on LayoutEngine: JustifyBefore, JustifyAfter and JustifyLetters. Since LayoutEngine is partial, every file can use them unqualified, and I'll replace every literal mask in all these files together. An enum would also work, but Item.Justify and _clusterJustify are plain bytes combined with | into byte casts, so byte constants fit without casting. The declarations still need to be written, with values exactly 1, 2 and 4. The behavior must be identical, so the existing justification tests should pass unchanged. A check that the 5-letter item with flags 4|2 and 0.5 extra still widens by 2.5 is worth keeping.